The MintPad list controls have two problems. First, a tap in the empty area below the last row can still fire a selection event, even though its index does not match any item. Second, redrawing the buffered image creates a new brush, graphics object and pen on every repaint, including one pen per row, and never frees them. Over time this wastes GDI resources, which is costly on a device. Taps below the items should select nothing, and redrawing should release what it allocates.

In this control, the buffer-building code creates a Bitmap and calls Graphics.FromImage. It fills the background with a fresh SolidBrush. When there are items, it also draws each separator with a fresh Pen inside the loop. None of these objects are disposed. The Graphics, brush and pens pile up until finalization, which on a long-scrolling list is a real GDI leak. In OnMouseUp, the selection event fires whenever selectedIndex is not -1. The index is probably computed from the tap position and the scroll offset, so a tap below the last row on a short list yields an index of Items.Count or more. A handler would then receive an index with no matching item.

For the empty case, I wrap the Graphics and the brush in using blocks, since there is only one fill. For the populated case, I make one brush and one pen before the loop, reuse the pen for every separator, and dispose the pen, brush and Graphics after the loop. That gives one pen per redraw instead of one per row. I keep bufImage itself alive because it is the output. For the tap problem, I add selectedIndex < Items.Count to the guard, with a short comment. Clamping the index in the hit-test would wrongly select the last row instead.

The sibling list controls need the same guard in OnMouseUp or OnDoubleClick, and one of them also needs the same disposal fix in its OnPaint. A test should cover three things: a tap below the last item of a list shorter than the control raises no select event; a tap on a real row still raises one with the right index; and repeated redraws do not grow the GDI handle count.